The MdcSourceParameter and switch-mode state enums have been renamed. Intensity, Quality and Attenuation are now IntensityValue, QualityValue and AttenuationValue. The switch modes are now SinglePoint, TwoPoint and Window. IntensityAddition and the other callers still use the old members, so the plugin no longer builds. Every reference needs to point at the new names.

IntensityAddition does two things. It maps the measurement signal from "PI_ProcessDataIn_SubIndex1" with one-decimal formatting, and it attaches MdcSourceParameter with state 1. Both places reference MdcSourceParameter.States.Intensity, which no longer exists under that name. The fix is a straight rename to IntensityValue in both spots. The io-link index, the number format and the state id 1 stay as they are, so the device behaviour does not change. I don't add an alias for the old name. Keeping two names for one state would just invite drift.

The same rename has to reach the other users of these enums: the Quality and Attenuation additions, the O200 model's signal description and source states, and the switch-mode references in SetPoint2Addition, SscDocViewModelBase and ChartHelper. A test should check that the intensity state still maps to source value 1 and that its signal description resolves to the renamed state. GetDescription() probably still yields the expected text, but I still need to check that.